The UI test wizard that drives an incident report from start to finish can only take one fixed path. It always picks the same event types, the same location and three photos, and it always answers yes to corrective actions. Because of this we cannot write end-to-end tests for emergency and incognito reports. Those tests need a security-only incident with vandalism, no photos, no corrective actions and a different location. They also need to flip the incognito and emergency switches in the report's menu, and to pick up the wizard after a report has been opened from a home tile.

Right now the wizard's answer table is fixed. At IncidentLocation it calls PickAsync("Loading Dock"). At Injuries it calls Segments with the literal "Yes", "Yes", "No", "Yes", "No". At Photos it takes, picks and deletes photos and then waits until two PhotoCells are left. At CloseCallCorrectiveActions it falls through to the shared yes-path together with ObservationCorrectiveActions. Any question it doesn't recognise hits default and returns false. The only ways to get a Wizard are OpenAsync, which taps a tile itself, and the private constructor. So a test that opens the report some other way, such as emergency or incognito from the home tile, has no way to hold a wizard.

The new tests need a different route through the flow. The event types should be security only, with "No", "No", "No", "No", "Yes". There should be no corrective actions and no photos, and the location should be "Tank Farm". Picking security probably brings up questions the table has never had to answer. Those are Security_WhoWhatInvolved, Security_SecurityType and FuturePrevention, and without entries the answer loop would return false on them. I'll answer them with Check("Company assets"), Check("Vandalism") and a FuturePrevention text. The vandalism check is what should lead to ThreatIsVandalism being true in the stored report.

I could subclass the wizard or pass an options object into OpenAsync. It's simpler to add public fields with the current values as defaults: Types, Corrective, Photos and Place. Existing tests then behave the same, and a new test can set them right after it has a wizard. I'll use guarded case labels like `case QuestionID.Photos when Photos == 0` and `case QuestionID.CloseCallCorrectiveActions when Corrective == "No"`, placed just before the general cases. That keeps each variation next to the case it changes. Order matters here, because C# checks the case labels in the order they are written. The Photos guard only tests for zero. Any other count still runs the fixed three-photo script, which is fine because only 0 and the default are used. The "No" branch for corrective actions affects only CloseCall. ObservationCorrectiveActions still takes the yes path.

For tests that open the report by hand, a static Wizard.Of(app) wraps the harness without tapping anything. Its Page property casts _app.Shown to QuestionNavigationPage, so callers need to wait for that page to appear first. The tests do this with WaitAsync.

The menu switches need a helper of their own. SwitchAsync(name, on) finds the single HamburgerMenuView. If its TranslationX is 0 it taps the hamburger button, which it finds by an image file starting with "hamburger". I'm assuming TranslationX 0 means the menu is closed, and that still needs checking against the menu control. The helper then picks IncognitoStack when the name is L.Incognito and EmergancyStack otherwise, sets the row's Switch.IsToggled, and waits briefly so alerts and confirms reach the output. The name check is only against L.Incognito, so passing L.Emergency_Cell or anything else lands on the emergency row.

The tests should pin down a few behaviours. Turning on emergency from a tile while incognito produces the CannotEmergencyAlertIfIncognito confirm and clears incognito. Turning incognito on in the menu during an emergency shows CannotIncognitoIfEmergencyAlert and leaves it off. Switching emergency on in the menu shows the emergency alert. The submitted report should carry IsEmergency "True", IsIncognito "false", the username, IsSecurityThreat "Yes" and ThreatIsVandalism "True". An incognito report should be stored without the reporter. Existing tests should keep passing unchanged, since the defaults match the old literals.